The host can build the AudioPlayer prefab, but no scene puts a stage's sound together, so the game's audio scripts can't be exercised end to end. A stage plays its BGM intro and then the loop. The mixer takes the saved volumes. A dialogue writer has its own audio. Animated objects play sounds from animation events, both on screen and off it. Also, the prefab's loop, BGS and looping-voice channels don't loop the way the real ones do, so a loop track ends after one pass. I want a loadable scene that tests can start by name.

Today RegisterAudio registers only the AudioPlayer prefab. It builds BGM, SE tracks, BGS and VOICE children through Sources, each with a plain AudioSource, and then adds AudioControler. A new AudioSource probably defaults to not looping. The channels that depend on looping are BGM/Loop, BGS/BGS, BGS/BGS2, VOICE/VoiceLoopPlayer and VOICE/VoiceLoopEnemy, and as things stand they would stop at the end of the clip. Sources is shared by every channel, and only these five should loop. So I'll leave the helper alone and, once the tree is built, find those five by path and set loop on them. That keeps the list explicit and easy to check against the real prefab.

For the scene I'll register a public scene name through Engine.RegisterScene so tests can start it. BuildAudio makes the scene camera via MakeSceneCamera(10f). I expect that camera to carry AudioMake, and I still need to check that. I add StageBgm to it and fill its private adcIntro and adcLoop fields with Set, using clips loaded from Sound/Stage_Intro and Sound/Stage_Loop. An AudioMixser object gets StartAudioMixserSet with a fresh AudioMixer in insAudioMixser, so the saved master, BGM and SE volumes have somewhere to land. A Writer object carries an AudioSource and WriterAudio2. Two AudioEventPlay objects share one small MakeEventSe helper, each with a SpriteRenderer, Animator and AudioSource. One sits at x 4, inside the camera's view. The other sits at x 40, well outside it, so the off-screen branch gets exercised. Each loads its clip by its own name. A Hajike object holds AnimatorEvent with its adcClip.

Some edge cases need care. The intro-to-loop handoff only works if the loop source really loops, which ties the two halves of this work together. Sound that starts from an animation event has to be fired the way an animation would fire it. Because FadeInBgm takes three parameters, no event can call it, so a test calls it directly. I also want to look again at how AudioMake restores a saved BGM. PlayBgm already resumes and clears when the clip matches the saved one, so a play position set afterwards reads the cleared value.

Tests should pin down several things. First, only the intro is heard at the start, and only the loop after 180 steps. Second, the mixer reads 0, -10 and -100 for saved volumes of 100, 50 and 0. Third, AudioMake's BGS, SE, mute and unmute, fade and stop behave as expected on the prefab's channels. Finally, the event-driven sounds sound on screen and behave as designed off it.